Two names mislead anyone reading the game setup code. The satellite method and offset are named "under the monster," but the satellite is actually placed above its owner. The enemy spawn-distance constant has a stray Cyrillic letter in its name, so it is awkward to type and search for. Rename both so they say what the code does, without changing any behaviour.

In GameManager, round setup calls `satellite.SpawnUnderMonster()` on the Satellites.Handler. That method sets the satellite's y to the owner's y plus `offsetUnderMonster`, which is 6. So the satellite sits above the monster, and the method even carries a comment admitting the name is wrong. The spawn-point filter keeps only points whose distance to the player is at least `GameConstants.DistanceEnemySpawnКRegardingPlayer`, currently 7. That identifier has a Cyrillic "К" in the middle of an English name, which looks like a typo. Searching for it with a Latin keyboard will miss it.

I am renaming to `SpawnAboveMonster`, `offsetAboveMonster` and `DistanceEnemySpawnRegardingPlayer` rather than just adding comments. The names are the problem, and the apology comment can go once they are correct. Every reference has to move with them. That covers GameManager, the satellite behaviour that adds the offset to its goal position, and the RoundTests checks for bot spawn distance and satellite height. Other users probably exist elsewhere and still need a search. The values stay at 6 and 7, and the `>=` comparison is unchanged, so the existing tests should pass unchanged apart from the renamed identifiers.